The card-account page test posts "/Contas/Create" with BancoId "0", which is not a real bank. That no longer matches what account creation expects, so the redirect assertion is unreliable. The test should create the card account against a bank that really exists in the test data.

Today the test for creating a card account ("R" type, with closing day, due day and limit) sends BancoId "0". The same hard-coded "0" appears in the plain-account page test and in the shared CriarContaAsync helper. Account creation now probably needs a valid bank, so "0" likely makes the form post fail instead of redirecting. I could make the controller accept "0" again, but the better fix is for the tests to send realistic data. The API test setup already knows a seeded bank id, exposed as ApiFactory.BancoId, so I reuse it by importing NorsaRo.Tests.Api.

The same swap goes into the other account tests and into the helper. In the helper I also change the plain status check to one that reports the actual status code, so a failure names the response it got. The card test must still confirm the redirect after creating the account with the seeded bank.